Choosing Manual Quote Entry from the File menu opens the quote entry window in its ordinary strategy layout, not the manual one. Even once the window is in manual mode, validation still insists on No. Of Rounds or Duration In Mins for the chosen frequency, fields that mean nothing for a manual quote. The menu item should open the window in its manual layout, and manual quotes should validate without asking for frequency counts.

ValidateControls in frmQuoteOrderEntry works through an ElseIf chain: client, scrip, quantity, buy price, sell price, and then the frequency checks. When GetFrequecyId(cboFrequency.Text) is LimitedOrders and txtRounds is not a positive number, it stops with "Please enter the No. Of Rounds." When it is LimitedTime and txtDuration is not a positive number, it stops with "Please enter the Duration In Mins." Neither check looks at mblnIsManualEntry. A manual quote has no frequency scheme, but it can still fail here on whatever the frequency combo happens to hold. The summary comment already says the strategy name is skipped in manual entry, so the frequency checks should be skipped the same way. I will add Not mblnIsManualEntry to both conditions and reword the summary to match. Clearing the frequency combo in manual mode is the other option, but that ties validation to control state. The flag is the real signal.

The menu side is part of the same fix. OpenScreen("frmQuoteOrderEntry") shows the form before anyone can set IsManulaEntry. So frmMDI needs its showing step split out, and a caller that sets IsManulaEntry before the window's handle exists. An already-open window is left as it is. The File menu item then points to that caller. A test should open the window from the menu and confirm txtStrategyName reads "Manual Entry" and that pnlScheme and btnSave are hidden. It would also be worth checking that a manual quote with a limited-rounds frequency and an empty txtRounds passes validation.